When I type a search term on the basic item insert screen and the ユーザー任意設定 row drops out of the results, the first remaining row is still treated as the user-defined set. Ticking it and pressing 登録する opens the user settings dialog instead of just adding that set. Searched sets on the first row should save directly.

Before this point, the code builds a combined table with the user-defined set (dtUserItemSet) placed first, followed by the basic sets. `NsSpread.SearchFuzzy` then filters that table on 項目セット名称, 勤怠, 単価, 支給 and 控除. The `isUserExists` flag is probably set earlier, from whether a user set exists at all. Code that runs later probably reads the flag to decide that row 0 is the user row. So when a search removes the user row, whatever basic set moves up to row 0 gets the user-dialog treatment. The fix is to recompute `isUserExists` right after the search, and to make it reflect what is actually in row 0.

I compare the 項目セットID of the first table row with that of the first dtUserItemSet row. I match on the ID rather than on position or on the name, because names are what the search matches against. The check also has to cope with a null dtUserItemSet, with a user table that has no rows, and with an empty filtered table. Any of these should give false and never index a row.

The code that consumes `isUserExists` probably needs no change, but I still need to confirm it reads the flag only after this point. For a test: search "出勤", check that 出勤日数 is on row 0, tick it, and save. Then assert that no ucInsertUserAnySettings dialog appeared and that exactly one 給与項目 row was stored, with set ID AA10.